If the POS settings are saved without a billing location or a "given amount" option chosen, the POS Settings window no longer opens cleanly the next time. The saved file holds empty values for those entries, and loading them into the form fails. Saving with nothing picked should be allowed. Reopening should then show the form with the company and location left at zero and the given-amount choice left unset.

When frmPOSSettings loads, it queries MCaluation.POSSettingsdt for the billing point, company and "GivenAmt" rows. If a row exists, it assigns its "Value" straight into an Integer or passes it through Convert.ToInt32. A save made with no location or given amount chosen probably writes those rows with a null Value. After reading the file back, that Value is DBNull. Assigning DBNull to an Integer, or converting it with Convert.ToInt32, throws, so the window fails to load. I add an IsDBNull check alongside the billing point, company and GivenAmt .Any tests. A null value then falls through to the existing defaults: BillingPointID and CompanyID stay 0, and RGGivenAmount keeps whatever it already shows. The HID, MultiBilling and other lookups may need the same check later, but I leave them alone for now.

The test needs to start from no settings file. It opens the POS settings from the main window, updates without choosing anything, and confirms the two messages. Then it reads the settings back, reopens the window, and asserts that it opens with no messages and that cmbcompany.EditValue is 0. The cleanup that an existing settings test does in its Finally block moves into a shared reset helper so both tests can use it.